The mod fails while reading the game's music/soundtrack.xml at load, so no themes, groups or tracks ever reach the manager. It should read every Theme, with its name, id and theme type, plus each Group under it and each Segment in that group, with name, audio path and theme id. This must work for files with several themes, several groups per theme and several segments per group. When the file parses, the load should still report "MusicManager successfully loaded!". Without this the mod cannot manage any music.

The reader code breaks in more than one place. After `ReadToDescendant("Name")` the reader sits on the element's start tag, and `ReadContentAsString`/`ReadContentAsInt` do not accept an element node, so the first name read already fails. The calls `ReadToDescendant("AudioData/Path")`, `"Segments/Segment"` and `"Groups/Group"` treat the argument as an XPath. The XmlReader matches it as a literal element name, so it never finds one. Even if those calls worked, the subtree readers are never closed. The parent reader then never moves to the end tag, and `ReadToNextSibling("Segment")`, `"Group"` and `"Theme"` can't reliably step to the next one.

I'll switch every value read to `ReadElementContentAsString`/`ReadElementContentAsInt`. These read the text and move past the end tag, so a following `ReadToNextSibling("Id")`, `"ThemeTypeInt"` or `"ThemeId"` starts from the right depth. For the path I step to the `AudioData` sibling, open a subtree, find `Path`, read it and close that subtree, which leaves the segment reader on `</AudioData>`. I could keep nesting `ReadSubtree()` to hand a reader to `ReadTracks`/`ReadGroups`. I'd rather use `ReadToFollowing("Segment")`/`"Group"` inside the already bounded subtree and pass that reader straight in. The helper's own `ReadToNextSibling` loop then walks the siblings and stops at the container's end, and since the subtree is bounded the search can't reach into the next group or theme. After each helper returns I close the subtree so the outer loop lands on `</Group>` or `</Theme>`. `ReadThemes` will use `reader` directly, not a subtree of it. Where `reader` is positioned before the loop still needs a look; it probably has to be on the first `Theme`.

One edge case needs a look: a group with no segments, or a theme with no groups. There `ReadToFollowing` returns false, and the helper would probably still try to read. I'm not planning around that case in this change. In the other file, the `themes` field type has to become `XML.MusicTheme[]`. That is probably needed because this file already uses `TaleWorlds.MountAndBlade.MusicTheme`, so the bare name is ambiguous there.

A test should build a temporary game folder whose current directory is `bin/Win64_Shipping_Client`, with a music/soundtrack.xml that has two themes. The first theme has two groups and the second has one, and the groups hold one or two segments. It should call `OnSubModuleLoad` through a subclass, check that "MusicManager successfully loaded!" appears in the console output, and read `themes` back via reflection. Then it should pin down every name, id, type, path and theme id, and the counts at each level. That way an off-by-one between siblings shows up.